In the shop script, the cached slot menu controller field has a cryptic abbreviated name, SLMC. The boolean parameter of the method that toggles the credit, collect and shop buttons is called "isresult", which says nothing about what it controls. Both names should describe their role so the class is easier to read and maintain. Behaviour must not change.

Shop_Data_File looks up a Mirelix.SlotMenuController in Start with FindObjectOfType and keeps it in a private field named SLMC. Two places use that field to credit the balance through AddAmountInBalance: the first-time starting grant guarded by DataFileFor_IAP.FirstTime(), and IAPBUTTONAMOUNTSUCESS. ActiveCredit_CollectionButton takes a bool called isresult. True shows CollectButton and CreditButton and hides ShopButton, and false does the reverse. The doc comment already explains this, but the parameter name does not. I'm renaming the field to slotMenuController and the parameter to isActive, and updating every use inside the class.

Both renamed symbols are private, so nothing outside the class can bind to them by name. A Unity serialized field would have needed care, but this one is private and not marked serialized, so no inspector data is lost. I'm keeping the scope narrow on purpose. Other names here are odd too, such as StartintAmounts, IAPBUTTONAMOUNTSUCESS and the class name itself. But StartintAmounts is a public serialized field, and renaming it would drop values already set in scenes. IAPBUTTONAMOUNTSUCESS is public and is probably wired to button events. Those renames need a look at scene and prefab references first. No test has new behaviour to pin down. I only need to confirm that the project compiles and that purchases and the first-time grant still add to the balance.